Every driver has to implement two GenerateTemplate overloads on the base class, and the two-argument one is just the three-argument one without TGSN statistics. Drivers should only have to implement the overload with the statistics callback, and the shorter call should behave the same for all of them. Also, `Constants` should resolve unambiguously now that more than one namespace defines it.

Today the base class declares both GenerateTemplate(fileName, cortec) and GenerateTemplate(fileName, cortec, createTGSNStatistics) as abstract. Each subclass therefore implements the short form itself, and the two can drift apart. I want to make the two-argument form concrete and have it call the abstract one with a callback that always returns true, so the statistics step reports success without doing anything. This assumes that returning true really is the "no statistics" behaviour drivers expect. I need to check each driver's existing two-argument override. Any override that does more than this has to keep that logic somewhere before I delete it. Once the method is non-abstract and non-virtual, leftover `override` declarations no longer compile and have to go.

Separately, `Constants` is now ambiguous between DR60Configurator.Util and another namespace. Other files already resolve it with an alias, so I add the same alias here. A test should show that the two-argument call produces the same template as the three-argument call with an always-true callback.